Several search classes, including the dispatch and lost-and-found searches, each build their search tag list the same way: copy the caller's Tags and add the Keyword's "Search" tags. The copies differ slightly in form, and they must stay in step so that the tag parameter, the WHERE clause and scoring agree. I want one shared way to build this list. Behaviour must not change, and the caller's Tags must never be mutated.

Right now this dispatch search class has a private GetSearchTags. It copies Tags, or starts a new empty list when Tags is null, and calls TagHelper.AppendTags with "Search" and the Keyword when the Keyword is not empty. GetParameters, GetQuery and the scoring method each call it. The lost-and-found search has an identical private copy, which tests the keyword with null and "" checks. One GalnoBex.Data search class and another Alravik class inline the same block twice each. The consistency matters. GetParameters only adds TagSearchGuid under the same condition that makes the query write the tag clause, so if the copies drift, the SQL and its parameters drift too.

I'll add a static method to TagHelper that takes the tags and the keyword and returns a new list. That beats moving GetSearchTags into a shared base class, because the GalnoBex.Data class probably doesn't share a base with the BL ones, while all of them already use TagHelper. AppendTags appears to start with a string.IsNullOrEmpty guard on the string it is given, which probably makes it return early. If so, the helper can skip its own keyword check, and both the null/"" test and the IsNullOrEmpty test behave the same way. I still need to check that guard. Then every call site switches over and both private GetSearchTags methods go away. Tests should check these things. Tags stays unchanged after a search. Null Tags with a keyword yields only the keyword's tags. An empty keyword yields exactly the caller's tags. TagSearchGuid shows up in the parameters exactly when the query has a tag clause.